Loot that should simply drop when an enemy or prop is destroyed without a squish still gets the squish treatment whenever a fresh coin is created, so it moves away instead of staying where it fell. Unsquished drops should stay put, however the item was produced.

Right now the helper that creates a fresh item instantiates Loot[0] at transform.position plus the offset, parents it under LootList, names it, and then always calls OnSquish on the GoldScript of its second child. The squish flag is set before the drop coroutines start, and the comment claims CoDrop reads it when it reuses pooled loot. So the flag is honoured on that path but ignored when an item is instantiated. Because of this, newly made coins are squished even when squish is false, and OnSquish probably gives them the motion we see.

The smallest fix is to call OnSquish only when squish is true. This keeps the decision in one place, the flag, and avoids undoing the motion afterwards or changing GoldScript. The rule that squish must be set before the coroutines still holds, but the comment should say CoDrop reads it for every item it drops, not just pooled ones. A test should hit the Pot and the Cactus, wait, and then check that every LootList child's Rigidbody2D under child 1 has zero velocity.